The invoice recipient types have been renamed: the former company recipient value, Société, is now Familleclient (client family). This panel still switches on the old member, so it no longer matches the enum. Client-family invoices should show the member info panel with the family flag set, as company invoices did before.

Today this panel switches on Metier.GetFactureTypeRecepteur(). Both Client and Société create a PanelInfosMembre, preselect the recipient when _PreSelectedRecept is non-empty, and call SetMetier with a flag that is true only for Société. Any other value throws NotImplementedException. The recipient enum is being reworked so that the company-style grouping becomes Familleclient. Code that still names Société will probably stop compiling once the member is gone. If the value only moves, the switch would fall through to the throw.

I'll swap Société for Familleclient in both places: the case label and the equality check that feeds the boolean to SetMetier. I'll keep the behaviour otherwise the same. I won't add a new panel type, because the family case needs exactly what the old company case did. The sibling panel using PanelDetailsGros needs the same rename in its setup switch and its ShowErrors switch. The remaining references to Société across the project still need a look. A test should check that a Familleclient invoice gets a PanelInfosMembre with the flag true, and that a Client invoice gets it with the flag false.